When a control's inner content mixes literal text with nested server tags, any literal `{` or `}` (for example in inline CSS or script) breaks the later string formatting of Value. That formatting either throws or mangles the output. Literal braces should come through exactly as written.

Right now AddParsedSubObject appends each LiteralControl's text to Value unchanged. For every nested control it adds the control to _Controls and appends a "{n}" placeholder using subObjIdx. Value is probably passed to string.Format later with the rendered children. Any brace in the literal text is then read as a format item, which throws or substitutes the wrong thing. Content with no nested controls is probably never formatted, so its raw text is fine as it is.

I escape braces only once the first nested control appears. That is the moment _Controls is created. At that point I double the braces in the Value collected so far (Convert.ToString handles a null Value). After that, every new literal is escaped as it is appended. The placeholders themselves are added after escaping, so they stay single-braced. Escaping everything always would double braces in output that is never formatted. A test should cover text-only content with braces, which must stay unchanged, and braces both before and after a nested tag, which must render as literal single braces.